The revision-date lookup filters P_ParcControls on bare numbers: alert type 1 or 4, target type 0 or 255. Nobody can tell from this which alert kinds or targets are meant. The filters should be written with named alert and target values, with no change in which controls match.

The revision lookup collects every PK_PC whose Code equals dataFieldInfo, whose AlertType is 1 or 4, and whose ControlTargetType is 0 or 255. The comment above it repeats those numbers without explaining them. The same pattern appears in the sibling processes, each with its own target number: 0, 1, 2 or 4. One uses alert type 2. The meanings come from EAlertType and EControlTargetType. In this case 1 is TimeAlert, 4 is KilometerAndTimeAlert, 0 is Motor and 255 is All. I use those enum members, cast to byte, so the comparison stays against the byte columns and LINQ can probably still translate it.

This is purely a readability change. Behaviour must not move, so each cast has to give back exactly the literal it replaces. I need to confirm the enum values before relying on them. I'll do the same rewrite across the other processes in one pass, keeping each one's own target member. All but one of those processes call SingleOrDefault, where this one builds a list with ToList. A test should check that the set of PK_PC values returned for sample controls is unchanged, including rows with other alert or target types that must stay excluded.